The scene cut editor's control code is hard to read and review. Local names such as sx, p1/p2/p3, r, tmp, firstEditPos and cur_immedIn say nothing about what they hold. Values are copied into throwaway temporaries before being assigned or returned. Several locals are computed and never used, and zero literals carry needless casts. I want this code tidied so that names describe their contents and dead locals are gone. Behaviour must stay exactly as it is: seek button placement and limits, label texts, colours, thumbnail range and seeking.

The constructor works out the seek button's movement limits through three points. p1 is the base panel's Location. It is reassigned to the same value a second time for no reason. p2 and p3 are that same point passed through PointToScreen on the base panel and on the center panel, and sx is their X difference. sx then feeds LocationOffsetX, MovableOffsetLeft and MovableOffsetRight. s is read from seekButton.Size twice with only the MovableOffsetLeft assignment in between. Further on, resource colours and the OK label colour go through a temporary c before reaching the field. MaxSaveSeconds, the Cur*Time getters, the title bar mouse handler and the scroll lever positioning all assign a value to a local and then immediately use it once.

Nothing is wrong with the results, but the names hide the intent. sx is really the horizontal offset of the center panel inside the base panel, so I'll call it centerPanelOffsetX. The two screen points become basePanelScreenPos and centerPanelScreenPos, and both keep taking the base panel's Location as their argument, exactly as now. Keeping that argument matters: only the difference is used, but I don't want to change any input to PointToScreen. The resource manager becomes commonResources. In SetInOutSelectRange, firstEditPos/lastEditPos are the first and last clips currently visible, so I'll name them firstShownClip/lastShownClip. cur_immedIn/cur_immedOut become shownStart/shownEnd. The foreach variable becomes clip, which makes tmp pointless.

The dead code to drop is roundedDispN, modDispN and immedTime1 (folded into the call). I'll also drop the Rectangle r in the scroll lever move handler and the int ret that captures Seek's return without reading it. The Seek call itself must stay, since it does the seeking. The one removal that could change behaviour is the read of thumbnailAreaCenterExFlowLayoutPanel.RealDisplayRectangle. It only matters if that getter has side effects. It is probably a plain property, but I'll check its body before deleting the read. The "- 0" on inOutThumbnailViewX goes, and the existing comment already explains that no correction is applied.

The (UInt32)0 casts on actionFlagSeek/In/Out are redundant because a constant zero converts implicitly to an unsigned field. The flag tests that mask with (UInt32)ActionFlag values stay as they are. In MaxSaveSeconds the setter keeps the widening to long before multiplying by 10000000L, though the long literal alone would already keep large second counts from overflowing int. The getter keeps its explicit (int) cast on the division.

Elsewhere the same kind of cleanup is going on. I'm renaming the In/Out node locals in the select-button handler and renaming curCursor to savedCursor in the wait-cursor toggle. The min-save helpers use minSaveTime and totalDuration, because the ref value is the sum of all parts, not a minimum. The magic 0x40 passed to SetInOutTime gets spelled as ActionFlag.SFLAG_UPDATESELECTBUTTONSTATUS, and I'll confirm that the enum member really equals 0x40. The Dispose calls lose their shadow pointer copies, which repeat a null test already made by the outer if. A rename of curCursor has to reach every use, including the field declaration.

Since this is meant to be a pure refactor, tests should pin down observable values rather than structure. For a fixed panel layout, LocationOffsetX, MovableOffsetLeft and MovableOffsetRight should match before and after. selectedTimeValLabel.Text should match for both editFrameUnit > 1 and the single-frame case, which adds frameTime. inOutThumbnailViewX and inOutThumbnailViewWidth should match for visible ranges, including indexes past the end of editList, which fall back to the first or last clip. A round trip through MaxSaveSeconds should hold with a value large enough that seconds × 10,000,000 exceeds int range. Finally, the GUI text and thumbnail background colours should still come from SceneCutEditorCommon, with missing resources swallowed by the existing catch as before.